The hero deploy window code under RenriVo.GUI.Windows is hard to read because many locals have meaningless names such as num, num2, num3, text, text2, arg, list, item, current and flag. The same names are reused for unrelated things like remaining rental time, button counts, scroll positions, stat bonuses and tooltip pieces, so each method has to be traced line by line to understand it. I want these locals renamed to descriptive names and the single-use boolean temporaries folded into their conditions. Behaviour, displayed text and control flow must stay exactly the same. The goal is easier review and maintenance.

This window's methods use generic local names throughout. In the setup code, flag holds isTermGrowthHeroList() and is only used in the next if. Later, num is the number of list buttons to instantiate, taken from heroListGrid.GetMaxObjectCountIndPanel() and reduced to _heroObjects.Count when every hero fits. In the term-hero update and in the selection check near the end, num is a long holding the remaining rental time from serverTimestamp.GetRemainingTime. In the selection code it is a float scroll index that feeds _selectHeroPosX. The stats method uses num, num2 and num3 for the damage, hp and speed bonuses. None of these names says what the value is, and the same name means something different in each method.

My plan is a pure rename, with no change to logic. I'll use buttonCount, remainingTermTime, scrollIndex, damageBonus/hpBonus/speedBonus, nextSkillLevel/requiredHeroLevel/skillLevelText for the active-skill tooltip, and attackRangeText/attackTargetText for the attack type line. SetMiniInfoSkills gets skillList, passiveSkillId/activeSkillId/defenseSkillId, and passiveSkill/activeSkill/defenseSkill. The three armor tooltip handlers and the weapon handler share one shape, so they get the same trio of names: gradeText, statText and tooltipText. Giving them identical names keeps the copies visibly parallel, which matters if someone later merges them into one helper. I'm not doing that merge now. It would change structure, and this work should stay reviewable as a no-op.

The two flag temporaries, one for the term-growth check and one for the gem check in the finish-now path, each only wrap a single expression. I'll inline them into the if conditions. Each expression is evaluated exactly once either way, and the first is a method call, so inlining keeps the order and number of evaluations the same. I'm also leaving alone the odd but harmless list.Clear() on a freshly built list and the string.Format("{0}", …) wrapper in the tooltips. An existing comment already describes the Clear call, and removing them falls outside a rename.

A few places need care so the rename stays exactly equivalent. In the term-hero update, remainingTermTime has to keep its raw value: Math.Max(0L, …) is applied only when formatting the label, and the expiry test is still remainingTermTime <= 0L on the unclamped number. In the scroll code, scrollIndex still starts at 0f, is decremented only when greater than 0, and is divided by the hero count before Mathf.Clamp to 0–1. The speed bonus still formats with "N1". The skill tooltip still indexes changeActiveSkillByHeroLevelList by the current level, and only below level 4. None of the new names may collide with fields. Each new name sits inside its own method or block, so the reuse of remainingTermTime and gradeText across methods doesn't conflict.

Nothing outside this file should need to change, because every renamed identifier is local. Serialized fields and the public members other classes or Unity bindings rely on stay untouched. After the edit I still want a quick search to confirm no stale num, text or flag reference is left behind in these methods. The compiler would catch one, but a leftover name in a comment would not get caught.

There's little new behaviour to test. A check should confirm the window still shows the same strings: remaining time clamped at zero, bonus text in [FF0000]+n[-] markup with speed at one decimal, equipment tooltips using the name part before the first backslash. Expiry should still fire at remaining time <= 0. The move buttons should appear only when there are more heroes than GetMaxObjectCountIndPanel allows. Comparing before and after on a fixture hero with known bonuses would pin this down.